Subscribing a contact to a group ignores the web service a GroupService was built with. It quietly builds a default one from the credential's Url. Calls made through an injected web service, such as a test double or a custom endpoint, should actually reach that service.

GroupService takes an injected ApiWebService, but the subscribe path builds a fresh ActionService from only this.AuthenticationCredential. A comment there even says the injected web service goes unused for that action. That ActionService then makes its own default web service from the credential's Url, so the AddContactToGroupAction goes wherever the Url points. It does not go through the service the caller supplied. The fix is to pass this.ApiWebService along with the credential into ActionService, and to drop the now-false comment. I'd rather do that than keep the separate constructor path and ask callers to set the Url correctly, because injection is the whole point of the two-argument constructor. Other services that create an ActionService internally probably have the same issue and need a look.

The test should build GroupService with the injected web service and a credential whose Url is "127.0.0.1:1", an address no call could reach. Then subscribe and unsubscribe can only succeed if they use the injected service. The test file also needs the VelriRen.ApiIntegration namespace for AuthenticationCredential.